Assigning one set of dashboard export options to another (print preview, PDF) makes both share a single ExportFontInfo object. Changing the font name on one then silently changes the other too. Each option set should keep its own font settings after Assign.

Today `Assign` in `DashboardPrintPreviewOptions` and `DashboardPdfExportOptions` sets `FontInfo` to the source's `FontInfo` reference. The two option objects end up aliasing one `ExportFontInfo`, so a later edit to `Name`, `GdiCharSet` or `UseCustomFontInfo` on either one shows in both. The existing test even asserts this with `Assert.Same`.

Instead of assigning the reference, I'll copy `Name`, `GdiCharSet` and `UseCustomFontInfo` onto the target's own `FontInfo`. That is a member-by-member copy, not a new object. After this, `fontInfo` still starts non-null but is replaced only by the internal setter, so the field comment needs updating. If `ExportFontInfo` ever gains members, these lines will need to grow too.

The test should change the source font, assign, then mutate the source again. It should check that the target's font still holds the assigned values ("Arial", 134, True). The same fix probably applies to other option types with `Assign` and still needs a look.